The batch renamer control is hard to read because several locals have meaningless names. There is a counter called num in the add-files path and another in undo, an index called num2, a boolean called flag, and a computed path called text. A reader has to trace each one back to find out what it holds. These locals should get names that say what they mean, so the add, preview, rename-tracking and undo logic reads plainly. Behaviour, messages and the order of operations must stay exactly the same. This is a readability-only cleanup, done alongside similar tidying elsewhere in the app.

Right now the control works as intended, but its locals don't explain themselves. In AddFiles, num counts the paths that pass the File.Exists check and the case-insensitive duplicate check. RebuildPreview runs only when that count is above zero, and the comment explains that otherwise the status text is left alone. In the preview code, flag records whether PreviewScroll is not yet visible, read before BuildPreview runs, so the cross-fade from PlaceholderPanel fires only when leaving the placeholder. In the rename loop, text is the folder of _files[i] joined with the preview's NewName, checked against result.UndoMap. In undo, num holds the count returned by UndoAsync and num2 is the position found by FindIndex.

The comments already describe what these values mean, so the names should carry the same meaning. I'm choosing addedCount, wasShowingPlaceholder, newPath, restoredCount and index. The boolean needs care. Its value is true when the scroll is not visible, which means the placeholder is still showing. So wasShowingPlaceholder matches its truth value, and the condition that uses it stays the same. A name like isPreviewVisible would flip the meaning and invite a negation mistake. I'm not restructuring anything, such as inlining the visibility check into the if. The comment says the read must happen before the preview is rebuilt, and moving it would break the cross-fade.

Scope is a concern in the undo loop. Deconstruct already introduces newPath and originalPath as out variables there. Reusing newPath for the rename-loop path in a different method is fine, but inside the undo loop I must not pick a name that collides with either out variable. index is free there, and restoredCount does not clash either. The FindIndex lambda captures newPath, and that must keep referring to the deconstructed key, so I'm leaving it alone.

Nothing outside these methods refers to the locals, so no other code in this file needs touching. The string passed to T for "Restored {0} file name(s)." keeps its exact text, and only its argument changes name. The same tidying is going into other files: the misspelled selctedFile in the document view, and table2, array, text2 and flag in the conversion module. Those are separate edits and don't depend on this one.

No behaviour changes, so the existing tests should pass without edits. Still, a few checks are worth pinning down. Adding only duplicates or missing files should leave the status text untouched. The first preview build should cross-fade and later keystrokes should not. After a rename, entries should follow their new paths only when UndoMap has that key. Undo should restore entries only where the original file exists, and should report the count returned by UndoAsync.